The page size converter can't read back its own output. Convert turns the page size collection into an array of strings, but ConvertBack only accepts a List<string>, so the round trip gives nothing useful. It should give back the same sizes, and a test should guard this.

Today ConvertBack casts its input with "as List<string>". Convert hands back a string array like "10", "20", "All", so that cast gives null. The round trip then never restores the integers. I'll widen the cast to IEnumerable<string>, which covers both lists and arrays. The ObservableCollection<int> pass-through still comes first, and dropping entries that aren't integers stays. I still need to check how "All" gets mapped back to 100000. The test expects it, so if that mapping doesn't hold, the fix is incomplete. The doc comment on ConvertBack needs updating to match.

The test project can't load the real desktop runtime. To get a hold on the converter, it needs PresentationFramework's IValueConverter. The module initializer already lends a dynamic PresentationFramework assembly containing only an empty FrameworkElement. I'll keep the module in a variable and define System.Windows.Data.IValueConverter as an empty public abstract interface next to it. The summary should be updated to mention it too. The new test should pin down that 10, 20 and 100000 become "10", "20", "All" and come back equal.